The build menu and the tile context menu each repeat the same code to clear and rebuild their list of resource cost texts. The duplicated logic can drift apart. Both menus should share one way of showing a set of resource amounts, and what the player sees should stay the same.

In the build menu's selection refresh, after the building's name and description are set, I destroy every entry in costTexts, clear the list, return early if building is null, and otherwise create one copy of costTemplate under costContainer for each entry in ConstructionCosts, setting Resource and Current. The tile context menu has an almost identical loop over option?.Costs. I am moving that loop into a static helper on ResourceText. It takes the list of shown texts, the template, the container and a sequence of (resource, amount) pairs. Both menus then call it.

The null building case needs care. Before, the return came after the clear, so the old texts were still removed. I keep that behaviour by passing an empty sequence. The early return was followed only by the final loop, so dropping it changes nothing else. ConstructionCosts yields key/value pairs, so I project them into tuples with Select, and this file probably needs a System.Linq using for that. A test should show that picking a building replaces the old cost entries, and that picking null leaves none behind.